The base's storage aspect list only has entries for some storage kinds: grind, progress, speedup, coolant, and command and support points. It has none for resource deposit, the metal, plasma and premium storages, premium invested storage, converted grind bonus, raid grind storage, or the grind, metal and oil storage bonuses. Code that reads these gets no value when no building provides them. Every storage kind should always have an entry, defaulting to zero.

Right now the method builds dAspects by seeding a fixed set of keys with 0: GrindStorage, ProgressStorage, SpeedupStorage, CoolantStorage, CommandPointStorage and SupportPointStorage. The comment says this is so every storage aspect has an entry even when no building provides it. That promise fails for the other resource storages. ResourceMetalStorage, ResourcePlasmaStorage, ResourcePremiumStorage, ResourceDeposit, ResourcePremiumInvestedStorage, ConvertBonusResourceGrindAmount, ResourceGrindStorageRaid and the three storage bonus aspects are not seeded. A base without a building that provides one of them then has no key for it. The cleanest fix is to keep the existing seeding approach and extend the list, not to make every reader fall back on a missing key. The calculator only sums the aspects it is given, so a seeded key is also what gets filled.

These names need EAspectType members, so the enum has to gain them. No shipped data record carries them, so for real data they will mostly stay at 0. I group the new keys by kind for readability and move ProgressStorage in with plasma and premium. Order does not matter for a dictionary. A test should build a small base, such as an HQ plus a grind building with 500 storage. It should assert that GrindStorage sums to 500 and that an unprovided aspect like ResourceMetalStorage is present with the value 0.